When a popup opened from the HUD sits over the HUD window, the element lookup under the cursor returns the HUD's element instead of the popup's. Hover and click handling then act on the window underneath. The lookup should favour the window the user actually sees on top.

GetElementUnderMouse walks the visible windows in Application.Current.Windows, ordered only by Topmost descending. Among windows with the same Topmost value, it keeps the collection's own order. That collection is probably in the order the windows were created or opened, so the HUD comes before any popup it spawns. Where the two overlap, the HUD wins the hit test even though the popup is drawn above it.

I will reverse the sequence before filtering and sorting. LINQ's OrderByDescending is a stable sort, so topmost windows still come first, and within each group the most recently opened window is tried first. This is less work than tracking z-order myself or querying native window order, and it matches how the popups get stacked. The skip for windows without a PresentationSource stays as is. A test should open two overlapping visible topmost windows, put the cursor in the overlap, and expect the later window's element. A non-topmost window opened later should still lose to a topmost one. I'll also update the method's comment to say this.